In the set-load settings dialog, a torque limit typed as "off" or "Off" is not treated as OFF. The write can fail outright instead of completing. Any case of OFF should be accepted and written as OFF. Clearing one set load and then picking another should also leave the cleared load's torque blank rather than filling it in. Operators type these values by hand.

The write path checks every torque combo, cmbMaxA1T through the 3-series ones, with an exact `Text != "OFF"` comparison. When the text is not exactly "OFF" and not empty, it goes on to `double.Parse(...Text)` for the over-100 confirmation. A lowercase "off" therefore reaches `double.Parse` and throws, so the write never completes. I'll replace every one of those comparisons with a single case-insensitive OFF check instead of patching each site by hand. The same check probably has to cover wherever the value is encoded for the board, and that still needs a look. Empty text must keep skipping the parse.

The UI test has to type "off" through the combo's inner `textbox_ctrl`. Setting the ComboBox's Text would select the matching "OFF" item and hide the bug. It then clicks write and waits for a second "Writing is complete." message. Before that, the test pins down the cleared-load case. It clears cmbMaxB1T, selects index 1 in cmbMaxA1T, and expects txtMaxB1R to stay "" while txtMaxA1R is filled. That way a selection on one load can't quietly repopulate another.